The hotel check-in posting test only checks a check-in with no room discount. Nothing pins down how a percentage room discount is posted, so the posting could take tax and service from the gross rate, or leave the journal and ledger out of balance, and no test would catch it. I want the same end-to-end check, from posting through the journal, the second journal and the monthly balance, run for both an undiscounted check-in and a discounted one. The discount should come off the room rate before tax and service are worked out.

The test writes one check-in directly into the database, the way frmCheckIn would save it: a genjur row, an h_checkin header with total_checkin 230000, and one h_checkin_detail row for room RM1. That row has two nights at 100000, tax PJ1 at 10% and service SV1 at 5%. It then calls PostingTransaksi and asserts several things: genjur is marked posted, the entries balance at 230000, account 2-1300 is credited 20000 in jurnal, account 1-1100 is debited 230000 in jurnal2, and the month's 2-1300 credit in neraca matches jurnal. Every figure is a literal, so only the zero-discount path is ever exercised.

The path I care about is a detail row with a percentage discount. That is the diskon column, which the insert does not set at all today; it only sets diskon_nominal. The rule is that the discount comes off the rate first, and tax and service are then charged on what is left. With 10% off, 200000 becomes 180000. Tax is 18000 and service is 9000, so the total is 207000. If posting charged tax on the gross amount, the 2-1300 credit would still be 20000 and the journal would not tie to the header total.

I would rather parametrize the existing test than copy it. The setup and the chain of assertions are the valuable part, and a second copy would drift. So I turn it into a Theory with three values: the discount percentage, the expected total, and the expected tax. The inline data holds (0, 230000, 20000) for today's case and (10, 207000, 18000) for the new one. The total serves as the header's total_checkin, the balance figure and the 1-1100 debit, since frmCheckIn would store the discounted total in the header. The tax value drives the 2-1300 assertion. I leave service without its own assertion because the balance check already catches a wrong service amount. I add a short comment saying that the second case's discount applies before tax and service, so the numbers read clearly.

Both diskon_nominal fields stay at 0, and so do total_biaya and deposit, so the percentage discount is the only thing that varies. The values are doubles concatenated into SQL text. For whole numbers like these the text should be plain digits, but a fractional discount could turn into a comma decimal under some cultures. I keep the data to integers. The neraca comparison sums the whole month for 2-1300 and does not use the parameters, so it works unchanged in both cases. Since the two cases run one after the other, it is worth checking that whatever produces id gives each case a fresh row, so the second case does not collide with the first.

What the test needs to pin down is this: a 10% discount yields a tax credit of 18000 on 2-1300, a debit of 207000 on 1-1100 in jurnal2, and a balanced journal at 207000, while the undiscounted case still yields 20000 and 230000. If posting currently ignores diskon, the new case fails, and that failure is exactly what the test is meant to expose. No other file needs to change for the test itself.